In the compatibility report builder, the local variable holding the per-aspect relation rows is named `deeper`. The name says nothing about its contents and makes the method harder to read. Give it a name that describes what it holds, with no change in behaviour.

The method that builds the compatibility report turns each synastry aspect in `r.Aspects` into a `CompatRelationRow`, in the order the result lists them. It stores these rows in a local called `deeper` and passes that local as the second argument to the `CompatibilityReport` constructor. The comment just above already calls these "relation rows", so `deeper` is probably a leftover from a "deeper insight" UI label. Nothing else in the method shows what it refers to.

I'll rename the local to `relations`, which matches the row type and the comment, and update its one use in the constructor call. It's a purely local rename: no signature, property or argument order changes, so callers and bindings are unaffected. I could also rename the constructor parameter or the record property, but that reaches beyond this method and needs a separate look. No new test is needed. The existing report tests should still pass unchanged, since the rows and their order stay the same.